This client class builds up compiler warnings and clutter that make real problems harder to spot. Several catch blocks declare an exception variable that is never used. CloseCase creates a result object it never returns. The WCF binding setup is full of redundant casts on literal values. In GetNextNumber, a variable holding the current year is named as if it were next year, the first-of-year date has a misspelled name, and the year string is recomputed instead of reused. Please clean this up without changing behaviour, so the build is quieter and the code reads honestly.

This class compiles with a handful of warnings, and each has an obvious local cause. Three catch blocks declare `catch (Exception ex)` and never touch `ex`. One of them swallows the exception entirely around the settings-table work that ends in `db.Close()`. The other two only rethrow with a bare `throw`. In CloseCase, a `LabSakResult result` is created and then ignored, because the method returns whatever `ch.CloseCase(...)` produces. The unused catch variables each give an unused-variable warning, and together they bury anything new that shows up.

The binding setup is also noisy. It has casts like `(double)1` passed to `TimeSpan.FromMinutes`, and `((int)(65536))`, `((long)(524288))` and the other ReaderQuotas values. These are redundant. The int literals already match the int properties. The int literal 524288 converts implicitly to the long `MaxBufferPoolSize`. The int argument converts implicitly to double for `FromMinutes`. Removing the casts leaves the values exactly as they are. I keep all the numbers and the `Transport` security mode, along with the comment about it, unchanged.

For the catch blocks, I drop the variable name rather than logging or otherwise using `ex`. Adding logging would change behaviour, and this is meant to be a cleanup only. The empty catch that swallows errors stays a swallow. Whether it should log is a separate question, and I don't want to quietly change failure handling here. The two `catch (Exception) { throw; }` blocks could arguably be removed entirely, since they do nothing. I keep them so the try structure stays intact and the change stays small.

GetNextNumber is the only place where the cleanup goes beyond naming. `NextYear` holds `DateTime.Now.ToString("yy")`, which is the current year, so I rename it to `thisYear`. `firsDate` becomes `firstDate`. The formatting branch currently calls `DateTime.Now.ToString("yy")` a second time instead of reusing the variable. I switch it to `thisYear`. That is not strictly identical behaviour. If the method runs across midnight on New Year's Eve, the two reads of `DateTime.Now` could disagree today. Reusing one value makes the prefix consistent with the year used as the default. The year bounds built from `DateTime.Now.Year` are still separate reads of the clock. I accept that, since the window is tiny and the rename does not make it worse. The parsing of `omax` with `Substring(3, 5)` assumes the "yy/nnnnn" shape, and I leave that alone.

Nothing outside this class should need updating. All the renamed identifiers are locals, and no signatures change. CloseCase still builds a fresh CaseHelper with `_qh`, which may be null as the comment notes, and returns its result directly.

For tests, the useful thing to pin down is GetNextNumber. With no existing case in the year, it should return the current two-digit year followed by "/00001". With an existing maximum, it should increment the five-digit running number, zero-padded, under the same year prefix. A test that exercises CloseCase through a stubbed helper would confirm the return value passes straight through. Beyond that, the main check is that the build no longer reports the unused-variable warnings from these spots.